Announcing and queuing a managed byte-array buffer with a grabber does not work reliably: the address handed to the native user-memory creation call is derived from the return value of RegisterUserPointer instead of the pinned buffer itself. Announcing such buffers should pass the pinned array's real address.

Right now AnnounceAndQueue pins `_buffer` with GCHandle.Alloc, passes that handle straight into grabber.RegisterUserPointer, and keeps only what that call returns. It then treats the returned value as a handle, calling GCHandle.FromIntPtr on it and taking AddrOfPinnedObject for the native Eur_UserMemory call. That only works if RegisterUserPointer hands back exactly GCHandle.ToIntPtr of the same handle. Its return contract probably does not promise this, and if it returns anything else the reconstruction fails or points at the wrong memory.

I would rather not depend on that round trip. I keep the GCHandle in a local, still register it with the grabber so it stays pinned and gets freed with the grabber, ignore the return value, and take AddrOfPinnedObject directly from the local handle. RegisterUserPointer itself needs no change, and neither do the size argument or the RegisterUserData path. A test should announce a byte array, let the grabber write into the buffer, and check that the data lands in that same array.